Sheet-pile walls can be designed with flange thickness lost to corrosion, but the sheet-pile corrosion screen and its effect on the wall design have no test. Nothing checks that settings entered in that screen reach every stage of the section, or that the calculation then asks for a heavier section. I want a section test for this. It should dig a cantilever sandy wall in stages and switch on corrosion with some thickness lost in every zone. It should then confirm that the required sheet moves up from the section the uncorroded wall needs, so a regression here cannot slip through unnoticed.

The section tests drive the program through the Command helper. It passes text to DeepCommandCenter.HandleVoiceCommandResult against the project's design sections, with the stage index hard-coded to 0. That is fine for single-stage jobs. A staged excavation needs its commands to land on the stage being built, though. "excavate right 2" should apply to one stage and "excavate right 4" to the next, or the second cut probably just overwrites the first. So I'm giving Command an optional MyN that defaults to 0 and passing it where the 0 now goes. Existing callers keep their behaviour. The new test can target stages 1 and 2 after calling AddStage twice.

The scenario mirrors the cantilever sheet-pile wall from DeepCalculatorTests: sand project, dug 2 and then 4 below the ground at 100. The comment says the uncorroded wall needs PZ 22. Corrosion gets set through FRM_SheetPileCorrosion itself rather than by poking SheetPileCorrosionSettings directly. That way the form's OK path is covered, and it is the part that writes the grid back and copies the settings to every stage of every staging. The form opens itself in its constructor, so I use FormTests.OnDialog. The handler finds the DGV rows whose first cell matches ExamineCorrosion, AnalysisType and the three ThickLoss zones. It sets them to True, 1 and 0.8 cm, then clicks BTN_OK. The form is constructed with nDS 0 and MyN 0. It clamps MyN to between 0 and the last stage index and creates default settings if the stage has none. Checking ExamineCorrosion on Staging(0).S(2), a stage the form was not opened on, confirms the copy to all stages actually happened.

Next I run CalculateALLnew with a multiline TextBox as the log. The first assertion is ReqWall_IsDetermined(0), with the log text as its message, so a failed design shows why. I could compare against an exact heavier designation. That would tie the test to the current section catalogue and to the corrosion formula details, which is brittle. Instead I assert only two things. The required sheet is no longer "PZ 22", and its Sxx is above 973, which is larger than the uncorroded choice's modulus.

Things to watch: the row names have to match what FormFieldRows.ShowObject produces for the settings object. AnalysisType being "1" has to mean the mode that subtracts flange loss. Both are worth a look when I run the test. I also need OnDialog to fire before ShowDialog blocks, which it should since the form is modal.